In the punch-clock (marcação de ponto) report, the database context variable is named `contextoUnimake` even though it is a `TitaniumEntidades` context built from the Titanium connection string. The misleading name confuses readers, so it should be given a neutral name. Behavior stays unchanged.

The report builds a `TitaniumEntidades` context from `Login.ConexaoStringTitanium` and stores it in a local called `contextoUnimake`. It then queries `geral_marcacao_ponto` through it, filtering by the selected employee (or all employees when `funcionarioSelecionado` is 0) and by `data_ponto` between `dataInicial` and `dataFinal`, both inclusive. `ToList` materializes the results before the loop reads navigation properties. The name suggests a different system's context, which is wrong and makes the query harder to trust at a glance. Calling it simply `contexto` states what it is without tying it to a product name.

This is a pure rename of a local variable. It means changing the declaration and every use. Within this method that is the query's `from` clause, and I still need to check the rest of the method for other references. The filter, the inclusive date bounds and the early `ToList` all stay exactly as they are. Nothing outside the method can see a local, so no other files change. A test would only need to confirm the report still returns the same rows for a given employee and date range.